SortingColumnManager and GridFilter each carry an identical copy of the logic that follows the grid's columns. That logic covers subscribing to the collection, hooking each column's PropertyChanged, rewiring handlers as columns come and go, and unsubscribing. GridColumnCollection and SwipeItemCollection also duplicate the "hold each item once, move on re-add, clear one by one" behaviour. Any fix to one copy has to be repeated by hand in the others, and the copies can drift apart. The wanted outcome is a single shared implementation of each behaviour, with no change in what the grid does.

Today SortingColumnManager keeps its own columns field and a subscribed flag. It also has public SubscribeColumnsEvents and UnsubscribeColumnsEvents. Its collection handler detaches PropertyChanged from old items, attaches it to new ones, and then calls GroupAndSortData. Its property handler regroups when SortIndex or FieldName changes. GridFilter repeats the same subscription skeleton word for word and differs only in what it does on a change: Update(null) for collection changes, and UpdateAutoFilter for AutoFilterValue and "AutoFilterCondition". The collections have a similar problem. GridColumnCollection and SwipeItemCollection each override InsertItem to move an item that is already held, and each override ClearItems to remove items one at a time.

I plan to pull the subscription logic into an abstract ColumnsObserver base. It will hold the protected columns field and the subscribed flag, and it will keep SubscribeColumnsEvents and UnsubscribeColumnsEvents public so that any callers still compile. It will expose two abstract hooks: OnColumnsChanged() and OnColumnPropertyChanged(GridColumn, string). That way the subclasses see only what they act on, and the property hook gets the column already cast. I prefer this to a composed helper that takes delegates. Both classes already follow the same subscribe-in-setup pattern, and an abstract base keeps the unsubscribe API in one place. For the collections, a generic UniqueItemCollection<T> holds the move-on-re-add and clear-by-removal rules. It provides a virtual InsertNewItem so that GridColumnCollection can still null-check and set item.Grid only for items that are truly new.

One subtle point is timing. SortingColumnManager used to subscribe in Create, after construction. The base now subscribes from its constructor, before the derived constructor has set controller and isLoaded. No events can fire during construction, so this does not matter in practice. Still, the virtual hooks must never run against half-initialised state, and I need to check that nothing calls them from the base constructor. The other change is in GridColumnCollection. Before, it threw on a null item before doing the IndexOf check. Now UniqueItemCollection treats null as not held, and InsertNewItem still throws ArgumentNullException, so the outcome stays the same. SwipeItemCollection keeps accepting null because the default InsertNewItem just inserts. The now-unused usings go away.

Tests should pin down several behaviours. A column added after construction raises the property hooks, and a removed column no longer does. Changing SortIndex regroups only when the grid is loaded. Changing an auto-filter value still updates ActualFilterExpression. Re-adding an existing column or swipe item moves it rather than duplicating it. Clear reports each removal, so that removed columns lose their Grid and their handlers.